Tapping the leaderboard's building on the town map does nothing useful. Any city building that was selected stays selected, with its task bar still up, and the leaderboard board never opens, so players cannot reach the rankings from the map. Tapping that building should clear the city selection and open the leaderboard, which asks the server for the strength board. Separately, speeding up a hospital's heal queue has no test. Healing every queued toon at once, for free within the free minutes, should be pinned down.

Static buildings on the map probably raise MSActionManager.Town.OnStaticBuildingSelect when tapped, but nothing in MSBuildingManager listens for it. So a tap on the leaderboard building leaves the earlier selection in place and opens nothing. I plan to subscribe in OnEnable and unsubscribe in OnDisable, matching how the manager's lifetime should bound the handler. The handler calls FullDeselect for any static building and opens the popup through MSPopupManager's leaderboardPopup.ShowLeaderboard only when buildingType is StaticBuilding.LEADERBOARD. I could make the static building open the popup itself, but the deselection belongs to the building manager, which already owns FullDeselect. Keeping both in one place avoids the static building reaching into city state. Other static types still get the deselect and nothing more, which seems right.

The test scene needs a leaderboard object on the map, so I will add a singleton MSLeaderboard in TownScreens and update its summary. The test first taps the town hall to select it, then taps the leaderboard. It asserts that Town.selected is null and that a RetrieveStrengthLeaderBoardRequestProto goes out, which ShowLeaderboard probably triggers.

For the hospital, the test puts a toon 50 HP short into the queue, as the monster manager keeps it, and rebuilds the hospitals. At five HP a second the timer should sit between 9000 and 10000 ms. After SpeedUpHealQueueForHospital, the test checks four things: healingMonster clears, currHP reaches maxHP, the queue empties, and the HealMonsterRequestProto sent has IsSpeedup set, full health in UmchpList, and zero gems, since the time is within the free minutes.